Every navigation routine that calls OpenWorksheet gives its boolean out flag a different name: alreadyOpen, opened, isExisting, reusedBook, created. These names suggest opposite meanings for the same early-return branch. The flag should carry one name everywhere that says what it really reports, with no change in behaviour.

Each TryOpen… routine calls OpenWorksheet. When the worksheet is null, it returns the failure result. When the boolean out value is true, it returns ShowOpenedBook right away and skips selecting anything. The logic is the same in all of them, but the local names for that boolean disagree. Most read as "the book was already open", while the shape routine's created and its comment say "newly opened". Someone reading any one caller cannot trust what the branch stands for. The name should follow what OpenWorksheet actually sets, and I take that to be a hidden-sheet condition, so I will check its body to confirm.

I will rename the local or out variable to hiddenSheet in every caller, including the chart-element one, and keep every condition and return as it is. Renaming them one at a time to different names would leave the same confusion in place. The comments that still talk about already-open or newly-opened books probably need a look afterwards. Since only names change, the existing navigation tests should still pass. A test could also pin down that the flag being true leads to ShowOpenedBook with nothing selected.